The tile import dialog builds its grid transposed for non-square layouts. Its column count comes from the second word of the layout name and its row count from the first, so "Three by Two" comes out as two columns by three rows. The first word should give the columns and the second the rows. Square layouts are unaffected. The form also needs to keep working now that the persisted tile items are held as a list rather than an array.

The form has two lookups that switch on `(ETileLayout)Persist.TileLayout`. The one named `GetTileLayoutColumnCount` returns the count from the layout name's second word. `GetTileLayoutRowCount` returns the count from the first word. Layouts without a listed case fall to a default of 2. The layout combo lists each entry as the first word's count, then " x ", then the second word's. I want the first word to mean columns and the second to mean rows. I could swap the two switch bodies, but that means rewriting two long case tables where a slip is easy to miss. Swapping the method names and their doc comments leaves each table untouched, so every call site now gets the value its name promises. I still need to look over the callers. Any place that quietly compensated for the old mix-up would now be transposed the other way. The "Two" default still returns 2 either way, and square layouts behave the same as before.

Separately, `Persist.TileItems` is now a `List<Item>`. Three helpers copy it into a local typed `Item[]`: two that look at items with a non-empty `Filespec`, and `GetTilesTotalVoidCount`, which sums `VoidCount`. Those locals become `List<Item>`. The foreach loops read the same, so their results should not change.

A test should check a non-square layout: the column count equals the first word and the row count the second. It should also check that a layout falling to the default yields 2, and that the void total still sums every item.